The rule that decides whether an evaluation variant is treated as a booking list (its enum name contains "Umsätze" or "Umsaetze" after the first character) is written out again in six places in this control: initialization, UpdateAuswertung, RedoAuswertung, and the Row, ID and Rows properties. If one copy is ever edited without the others, the control will show one grid while reading rows from the other. I want the rule stated once, so every place that needs it agrees by construction. Behaviour must stay exactly as it is today.

Right now each call site builds its answer by hand. It takes mAuswData.Variante.ToString(), replaces "ä" with "ae", and checks whether IndexOf("Umsaetze") is greater than 0. The comment at the first occurrence even lists where it is repeated and warns that renaming an enum member changes the path. The call sites are the initialization block that sets _isUms and wires KatsGridClicked, the branch that calls ShowAuswertungUms, the one after ausw.Result == "OK", and the Row, ID and Rows getters that choose between grdKats and grdDetails. Nothing makes these copies stay identical.

I'll add a private read-only computed property, IsUmsatzVariante, next to the other fields and move the explanatory comment onto it as a summary. Every copy then becomes a call to that property. I'm deliberately not caching the result in _isUms and reading that field instead. _isUms is only set inside some of these branches. Also, the update path calls ShowAuswertungUms on the current mAuswData, and that data can change between calls. A computed property re-evaluates mAuswData.Variante each time, exactly as the inline expressions did, so there's no risk of a stale value. It also keeps _isUms's existing role untouched.

The semantics carry over unchanged. The comparison stays "> 0", not ">= 0", so a name that starts with "Umsaetze" still does not count. The "ä" replacement stays, so both spellings match. IndexOf is still called with no StringComparison argument, matching the current calls. Since mAuswData is dereferenced at the same points as before, null behaviour is the same too. Nothing outside this control needs to change, because the property is private.

A test, if the control can be constructed in a test harness, should pin down the rule with enum names that put "Umsätze" or "Umsaetze" after the first character (which count), a name starting with "Umsaetze" (which does not), and a name without the word (which does not). Then it should check that Row, ID and Rows read from grdKats for booking-list variants and from grdDetails otherwise.